At emblem index 5, the bonus text in DEF_Emblem leaves out the monster gold line, even though ABILITY_EMBLE_MONSTER_GOLD already pays a bonus from index 5. Players at that tier cannot see a reward they actually get. Every index that pays monster gold should show that line.

The tooltip builder always appends the success and fail gold lines, both filled with ABILITY_EMBLE_SWORD_GOLD(nIndex). It then adds the monster gold line only when nIndex >= 6. The existing comment admits that ABILITY_EMBLE_MONSTER_GOLD pays from index 5, so the text is one tier behind the payout. The simplest fix is to move the display threshold down to 5 so it matches the payout. Hiding the line whenever the monster value is zero would also work, but it is a bigger change than needed. Lowering the bound and rewriting the comment keeps the intent clear.

In the emblem bonus test, the index 5 case (monster 120) should now expect 3 lines instead of 2. Index 4 keeps 2 lines because it is below the new threshold of 5. Index 6 and index 9 stay at 3. The colours are not affected. The test should pin down the line count at the boundary, 4 against 5.